CameraRemoteControl reads the virtual camera's limits in two places: in its setup code and in the method that assigns a new virtual camera. The limits are the focal-length, focus-distance and aperture min/max values, plus the locked-to-target flag. The two blocks are word-for-word copies, so a future change to one (say, a new property range) could easily miss the other and leave the remote control with stale or inconsistent limits. The limit-reading logic should live in one place that both paths use. Behaviour must stay exactly as it is now.

Right now the setup code (the part that also looks up ManagerUI and ManagerObjects and subscribes to onActionTriggered) reads six limit values from dataObjectVirtualCamera. These are the MinValue and MaxValue of GetPropertyFocalLength, GetPropertyFocusDistance and GetPropertyAperture. It also reads GetLockedToTarget into lockedToTarget. The method that takes a new dataObjectVirtualCamera stores it and then runs the same seven assignments before calling GetCurrentValues. Nothing sets the two paths apart except that the setter also refreshes current values, so the duplication is pure maintenance risk.

I'll pull the seven assignments into a private GetCameraLimits method and call it from both places. In the setter, the order stays the same: assign the field, read the limits, then GetCurrentValues. The setup path could also call the setter instead, which would remove even more code. I'm not doing that because it would add a GetCurrentValues call and reassign the field during setup, which changes behaviour. The setup path never refreshed current values, and that may be deliberate, since the UI or input may not be ready yet. A limits-only helper keeps both call sites behaving as they do today.

As before, the setup path assumes dataObjectVirtualCamera is already set when it runs. The helper neither adds nor removes a null check, so that assumption is unchanged. No other callers need to change. A test should check that after setup, and again after assigning a different camera, the zoom, focus and aperture bounds and lockedToTarget match that camera's properties. It should also check that current values are refreshed only on assignment.